The backtest hit rate is misleading. It divides by the number of issues requested, even when fewer are actually evaluated because some are skipped or missing from history. The rate should reflect only the issues that were actually checked, so results stay comparable.

RunBacktest currently builds its BacktestResult with TotalIssues fixed to the requested count. The comment notes that HitRate divides by that number, not by Details.Count. Some issues are skipped in the loop, some are missing from history, and history may hold fewer than count issues after Skip(1). All of these still inflate the denominator and drag the hit rate down. An exception mid-loop also returns partial counts against the full requested total.

I'll leave TotalIssues unset at construction and assign it from Details.Count just before the return. That placement covers both the normal path and the path where an exception breaks out of the loop, because the assignment sits after the try block. I prefer this to counting a separate counter inside the loop, because Details already records exactly the evaluated issues.

With zero details, HitRate probably divides by zero, so its guard needs a look. A test should run with missing or skipped issues and assert that TotalIssues equals Details.Count and that the hit rate uses that count.